The option menu does not behave as it does in the game. Its switches have no choice type or starting value, so a first start with no config file begins with wrong settings; every audio volume would even start muted. All rows on a page sit in the same spot, so the cursor lands on the last one and the arrow keys cannot reach the others. The sound prefabs carry no tags, so the effect and voice volumes change nothing. Each option should be reachable with the keys, start at its in-game default, and actually take effect, including the volumes.

Right now the host setup fills placeholders for souls and the five money digits, then registers the scenes. The option pages that UIOptionPage.SetValue fills in cases 0 to 3 (Game, Video, Camera, Audio) get nothing. Each UISwitchButton therefore keeps its field defaults. Its Type does not match what the reading code in Config expects, and its Default is 0 everywhere. With no config file, UIOptionMenu.DefaultConfig copies those Defaults into Config, so a first start uses whatever 0 happens to mean for each setting.

I want a table per page, listed by switch index, giving each switch's Type and Default. I take them from the line that reads each value. GetGameCursorSpeed computes (i+1)*5, so that one is Int1To10. GetGameAttackShake uses i*0.2 and stops at 5, so Int0To5. The attack pause starts on, as SceneManager.g_bPauseTime does, so it is Bool with a default of 1. The camera lock auto switch also starts on, following Config.iCameraLockAutoSwitch. The four audio volumes are i*0.1 with 10 giving full volume, so they default to 10; if they defaulted to 0 the first start would be silent. Every other Default stays at the field's own 0. The language switch, index 6 on Game, is already set earlier, so the Game table stops at index 5.

I could write one SetPlaceholderField call per switch, but a compact string table with "Type Default" entries keeps the values next to the comments that justify them. I parse the Type with Enum.Parse against UISwitchButton.SwitchType, so a misspelled type throws at setup instead of silently becoming 0. The path is built as OptionMenu/page/SwitchButton/index.

Layout is the second problem. UIOptionPage.GetIsCursorOn lets the last of any overlapping rows win, and UIOptionMenu.CursorOn then selects it. With every placeholder row in one spot, entering Game puts the cursor straight on language, which is why the existing title test could change the language with a single Right press. The switches should stack in one column. The key buttons should sit in two columns, because UIOptionPage.InitData puts the first half on the left and the rest on the right. That test then has to press Down six times to reach the language row before pressing Right.

The third problem is volume routing. SoundEffect picks its volume from the prefab's tag, around lines 46 and 86. PlayerSound's GameObject fields are her sounds. I walk them by reflection so a field added later is still covered. Those whose names start with "Voice" get the Voice tag and the rest get SoundEffect. The enemies' SE_* prefabs are sound effects too. VoiceTest, which AdjustGameSetting plays when the voice volume changes, is a voice. Menu sounds stay untagged and so follow the master volume. Only GameObject fields count, so any other field types PlayerSound has do not become tags.

For the test, I want a first start that plays the title music at a volume above zero; that checks the Audio default of 10. The test then opens Option and Audio, moves down from the master row to the music row, and presses Right once, which wraps 10 round to 0. After going back and pressing Apply, the menu should be closed, Config.iAudioBGM should be 0, the BGM AudioSource volume should be 0, and no exceptions should be recorded.